The shooting code in PlayerCtrl spawns its hit effects (blood, metal sparks, dust) and the muzzle flash by calling Instantiate and then explicitly casting the result to Transform. Since Unity's generic Instantiate already returns the prefab's own type, these casts are redundant noise that IDEs and analyzers flag. I want these spawn calls cleaned up so they rely on the typed return, with gameplay behaviour unchanged, so the file reads cleanly and stops generating warnings.

Right now each effect spawn in PlayerCtrl reads as (Transform)Instantiate(prefab, position, rotation). There is one for prefabBloodShoot when a zombie is hit and zombieInjured is still false, one for prefabMetalShoot when metal_shoot is false, one for prefabDustShoot in the wall branch, and one for prefabShoot at gunPosition that is stored in shootClone. In every case the result is used as a Transform: LookAt is called on it, and its gameObject is passed to Destroy with a 0.3f or 0.2f delay.

The cast only does something if the prefab fields are typed as Object or Component. Because the code already assigns to clone and shootClone and calls LookAt directly, the prefab fields are probably declared as Transform, so Instantiate<T> infers Transform and the cast adds nothing. Before I drop the casts I still need to confirm the declared types of prefabBloodShoot, prefabMetalShoot, prefabDustShoot and prefabShoot. If any of them is an Object, removing its cast would fail to compile, and that field would need a retype or to keep its cast instead. The other approach the code hints at, a shared helper for the repeated spawn, LookAt and Destroy sequence, is a bigger refactor than this cleanup needs, so I am not doing it here.

Positions, rotations, destroy delays and the sound and flag logic around these calls all stay the same. A compile check is the main test. After that, a quick play-mode pass shooting a zombie, a car and a wall should confirm each effect still appears, faces the ray origin, and disappears on the same timing.